Deleting an inheritance relation does not cleanly take the inherited members back from the child entity. When the parent contributes several attributes, constraints or operations, some stay behind on the child, the wrong item gets its inheritable flag cleared, and removing the last one can throw. After deletion, the child should hold only its own members again.

When an inheritance relation is deleted, the code walks pRelation.SourceEntity's Attributes, Constraints and Operations by index and strips each one marked Inheritable. Today it calls Remove on the item at i first and then sets Inheritable = false on whatever sits at index i afterwards. That is the next item, not the removed one. So the wrong object loses its flag, and the following inheritable item is never looked at, so it stays on the child. If the removed item was the last in the list, indexing i afterwards probably throws an out-of-range exception. The loops are probably forward index loops, so every removal also makes i skip an element.

The fix is to clear the flag on the item first and then remove it, stepping i back so the loop visits the element that moved into that slot. I would rather keep the existing index loops than rewrite them as reverse loops or RemoveAll, because the attribute branch also removes attributes from other entities along the way. A test should build a parent with two inherited attributes, such as Color and Width, and a child with its own Radius. After deleting the relation, the child should have only Radius and Parent should be null, while the parent still has both of its attributes.